Several controller files in the Translator MVC core, generated ones included, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides which dependencies the code really has, and triggers unused-using warnings. The directives that actually matter should stay and the build should still succeed.

This controller imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Ordering, Fenlalio.CommonLibrary.Utility, Fenlalio.Translator.Mvc.Helpers.TranslatorSentences, Fenlalio.CommonLibrary.Helper and Fenlalio.CommonLibrary.Caching.Services. As far as I can tell, the class body no longer uses any type from those namespaces. The same staleness shows up in the sibling controllers, for example the generated ones and SignatureDetailControllerGenerated, so I am cleaning them all together rather than file by file. I could suppress the warnings instead, but that leaves the misleading dependency list in place. Deleting the directives is the cleaner fix.

The main risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are easy to miss because nothing in the call site names the namespace. For that reason I keep everything that is still plausibly needed, such as Collections, STS, TreeModel, Messages, SOA, System.Web and the contract namespaces, and I rely on a full compile to prove the removals. No behaviour changes, so a clean build is the test that matters.